The multi-logger temperature/humidity chart sometimes stays blank or keeps showing the old plot after new reports are loaded. When chart creation fails, nothing is recorded and the error is silently swallowed. The chart should redraw with the new data, and failures should show up in the error log.

In MultTempRH, CreateChart builds a new PlotModel, assigns it to the Model property, then calls InvalidatePlot(true). Model has a private setter and the control does not raise any change notification. A view bound to Model therefore keeps the object it first read. InvalidatePlot on the new model redraws a model the view may not hold. The fix is to make the control implement INotifyPropertyChanged and raise PropertyChanged for Model right after the assignment, before the invalidate. The obvious alternative is to reuse the existing PlotModel and clear its series, but that would mean restructuring the whole build. Raising a notification keeps the current build-then-swap flow.

The catch block is empty. I'll write the stack trace and message to the error log through LogHelper with a "MultTempRH CreateChart" prefix. TempRH has the same pattern and gets the same treatment. A test should check that PropertyChanged fires with "Model" after a chart is built.